When the service report is built, the priorities of the chronological event memory entries are forced into plain integers before they reach the event-memory part of the report. The report should receive each entry's priority as it is, so its meaning and type checking are kept.

Today, when the event memory is present, valid and has a chronological list, I project each entry of EventMemChrono to its Priority and cast it to int before handing the sequence to FillServiceReportEventMem. That cast either does nothing, if Priority is already an integer, or it throws away the priority's own type, probably an enum, and leaves the filler working with bare numbers. I want the filler to get Priority unchanged. Dropping the cast at the call site is the smallest fix. Keeping the cast and converting back inside the filler would only spread magic numbers around.

FillServiceReportEventMem's parameter has to accept a sequence of Priority's type. I still need to check its signature and any code inside it that compares or maps the values as integers. The guard conditions stay as they are, so a null or invalid event memory still skips this step. A test should build ECU data with event memory entries of several priorities and check that the report shows the same priorities, in chronological order, as before.